When a client in client/server mode enters an individual game result in this results form, the result stays local and the server never learns of it. Clients should pass each entered result on to the server so that the shared tournament data stays in sync.

Right now the result form validates the input, calls Afslut_resultater, updates status and clears the text boxes. Nothing sends the entered result anywhere, so in a client/server setup the server never sees results typed on a client. The server probably picks up transmitted lines from H1.ClientTrans through TimerTransHandle, and I think type "4" is the one for a result. So the fix is to queue a tab-separated line in the layout that reader expects. I'll check the field order against TimerTransHandle: "CPHT", the tournament ident, "4", table t, players a and b, Matches da/db/dd, then Oppon points for a and b in round r.

I'll guard it with swClientServer AndAlso swClient AndAlso Not FO(nx).Team. Only clients send, and team events are out of scope for this message type. I'm placing it before Afslut_resultater, after the validation exits, so a rejected entry is never sent. One thing to watch is that the points fields in Oppon for round r must already be set at that point. If Afslut_resultater is what computes them, the line has to go after that call instead, and I need to confirm which is true. A test should enter a result on a client and check that one type-4 line is queued with correct values. It should also check that nothing is queued on the server, when not in client/server mode, or for a team event.